The custom checkbox's paint handler is more convoluted than it needs to be. It computes the vertical position of the checkbox image and label as doubles, converts them back to integers at every draw call, and then calls GC.SuppressFinalize on those plain numbers, which does nothing useful and creates garbage on every repaint. The variable holding the top position is also misleadingly named as a "half height". Please clean this up so the painting code is simpler and cheaper to run, and the checkbox image and text land in exactly the same place as they do now.

In styleCheckBox_Paint the values h, image_middle and checkbox_half_height are declared as double. Both divisions are int by int (this.Height / 2 and Resources.CheckBox.Height / 2), so they truncate before the result is widened. The doubles never hold a fraction, and every Convert.ToInt32(checkbox_half_height) just gives back the whole number it started from. At the end, System.GC.SuppressFinalize is called on each double. That method expects an object with a finalizer, so each call boxes a value type, which allocates on every paint and achieves nothing. The name checkbox_half_height is also wrong: the value is the Y coordinate of the image's top edge, and the label is offset from it by +4.

I'll make the three locals int and rename the last one to checkbox_top. Then the four DrawImage calls, the buffered-text DrawImage and the DrawString Point can use it directly, with no conversions. I'll delete the three SuppressFinalize calls outright rather than trying to turn them into some kind of correct cleanup, because these are stack values and have nothing to release. The brushes, tBuffer and myGraphics are still disposed explicitly as before, so that part stays as it is.

The main edge case is odd control or image heights. Since the integer division already happened before the widening to double, the truncation is the same either way. A negative top, when the control is shorter than the image, also comes out the same. A test should fix the drawn Y positions: the checkbox top is Height/2 − imageHeight/2 − 3 and the text is 4 below that. It should cover an odd Height, and each of the four MouseOver/Checked image choices should still be picked as before.